Tests that start the program through the test UI helper leave its windows open, and the SDK's static event handlers stay hooked up, along with the cached JWT token and PZE state, once a test ends. Each test class should be able to tear this down itself, so that state does not leak into later tests.

Today StartProgram does all the teardown inline before it creates a new Frm_Main. On the UI thread it closes every form in Application.OpenForms. It nulls the static event fields by reflection so the old windows' handlers are dropped, and it clears AuthenticationHelper.JWTToken and calls PZEHelper.Reset. That cleanup only runs when the next start happens, so the last test leaves windows and handlers behind, and a test class cannot clean up in its own Dispose. I will move the cleanup into a public CloseProgram and have StartProgram call it first and then build and show Frm_Main. Its behaviour stays the same.

ProgramStartTests and ZeitenTests will implement IDisposable and call Ui.CloseProgram. ZeitenTests also saves Settings.Default.Zeitformat in a field when the test starts and puts it back in Dispose, because those tests probably change it. Other test classes that start the program probably need the same treatment and should be checked. A test should pin down that once a test ends, no forms are open and the token is null.